The evaluators that build Finding and FindingEvidenceFact records, along with the severity, evidence-quality and verification-state values they use, no longer match the current finding contract. Today they use older parameter names and enum members. The evaluators should be brought in line with that contract so that findings and their evidence are produced under the names that consumers now expect, and the project compiles cleanly.

The cybersecurity policy-pause finding in OperationalDiagnosticsEvaluator builds its Finding with the named arguments Id, Kind and Explanation. Its evidence fact uses SourceArtifact, ChecklistDataPoint, Timestamp, EvidenceQuality with FindingEvidenceQuality.Direct, and PrivacyClass. The Finding and FindingEvidenceFact records now use different parameter names: FindingId, Dimension, Impact, SourceId, Field, ObservedAt, Quality and PrivacyBoundary. The quality enum member is now Exact. Because this call uses named arguments, every one of those names has to change or the call stops compiling.

I keep the values exactly as they are: the finding ID string, the title, Warning severity, the "policy_pause" dimension, the 0.9 confidence when count is at least 2 and 0.82 otherwise, the guidance text, and the metadata_only boundary. Only the names change. Other evaluators need the same treatment: process hygiene, platform environment, session resume and pressure, where Warn becomes Warning and Measured becomes Exact, and data confidence, where PartiallyVerified becomes Partial. Comments that mention the old member names should change too. Positional calls compile as long as parameter order holds, which is worth checking. A test should pin down that this finding still carries the same ID, dimension, confidence thresholds, evidence field, unit and Exact quality.